The code that talks to the SWR2 GIP tables builds its requests from bare numbers. It writes raw command bytes such as 0x01 to 0x0a, compares replies against raw acknowledgement bytes such as 0xA1, 0xa2 and 0xA3, and checks the API version by casting it to a number and comparing with 2, 3 or 4. A reader cannot tell which command a request sends or which reply it expects without the protocol document. I want every command, acknowledgement and version threshold to read by name. The bytes on the wire and the version-dependent behaviour must stay exactly as they are.

Today each GIP operation writes the password byte and then a literal command byte to either SpfTableGipLanronix or SpfTableGipSelftest. Config-state commands run 0x01 to 0x0a, and self-test commands run 0x01 to 0x07. The clear, add and save replies are checked against 0xa2, 0xA1 and 0xA3, written in mixed case. Version gates cast info.ApiVersion to ushort and compare with 2, and the lock check compares with 4. ApiVersion is already an enum, so the cast throws away the one piece of meaning the type carries. In another file the changeable-targets selection does the same with 3.

The two tables reuse the same numbers for different meanings. 0x07 is GetParameterWithIndex on the config table and the trip-time read on the self-test table. A single shared set of names would therefore mislead. I am giving each table its own enum: GipCommand for the config table, GipSelfTestCommand for the self-test table, and a separate GipResultCode for the acknowledgement bytes. Plain constants would also remove the literals, but enums group the values by table and match how GipApiVersion, GipTarget and GipSelfTestState are already modelled. For the version gates I am adding Version2, Version3 and Version4 members if they are missing, and comparing enum to enum. C# orders enums by their underlying value, so the cast is no longer needed.

The main risk is a wrong underlying value, because that silently sends a different command. Every member has to carry exactly its old byte. SetConfigState through SaveParameters must be 0x01 through 0x0a in the order used today. SetState through GetParameterTripTime must be 0x01 through 0x07. AddParameterDone, ClearParametersDone and SaveParametersDone must be 0xA1, 0xA2 and 0xA3. The version members must be 2, 3 and 4 so that the trip and trip-time requests still switch from 4 to 5 bytes at the same point, and the lock check still moves to ApiInfo from version 4. A device can report an ApiVersion value the enum does not name. Enum comparison still works numerically in that case, so behaviour is unchanged.

While in these methods I am inlining two temporaries that add nothing. One is the `success` flag in the self-test wait loop, and the other is the EEPROM read result in the lock check. Both keep the same conditions: the loop still exits on any state other than Testing, and the lock check still reads address 30 and treats zero as locked. The comment in the trip-time method that says "command 0x07" stays accurate. Acceptance rules and their comments stay as they are, such as only 0 and 1 for the config state and the accepted reply lengths.

Beyond this file, the changeable-targets helper needs the same version comparison. Any other place that casts ApiVersion to a number, or sends GIP commands with literals, probably needs a look so the two styles don't coexist.

A test should use a fake SPF link that records each request and returns canned replies. It should check the exact byte array sent for every command on both tables. It should check the 4-byte request for API version 1 and the 5-byte request with phase for version 2. The lock check should use ApiInfo at version 4 and the EEPROM at version 3. Each acknowledgement mismatch should still throw SpfDllException with FormatDataMismatch. The three-phase target list should switch at version 3.